The GUID marker file written to a drive, checked for on startup and then marked hidden, system and read-only always uses one fixed name. Branded builds should name it after their own product, and unbranded builds should keep the Dalvonia name. The same code also crashes in two edge cases. It fails when the current user has no "Network" registry key. It also fails when the configured cache folder path contains no backslash, for example when it uses forward slashes. Both cases should be handled quietly, without an exception.

Right now the GUID file is created, hidden and checked for existence at `Path.Combine(sDriveLetter, sNewGUIDFileName)`, in three separate places. Whatever `sNewGUIDFileName` holds is used as-is, so a branded product writes and looks for the same file as the stock one. I want the name to depend on `oSettings._brandingVars`. If `IsBranded` is true it should use `ProductName`, otherwise "Dalvonia". The simplest way is to treat `sNewGUIDFileName` as a format string and pass it to `string.Format` with that product name. That means its definition needs a look: it has to contain a `{0}` placeholder, and no other braces that would make the format call throw. Any other use of `sNewGUIDFileName` in the project should also be checked, including `vFixOldGUIDFileName`, so that none of them still uses the raw template. If any did, the writer and the existence check would disagree about the file name.

I could add a helper that builds the name once. But each call site already reads `oSettings` directly, and inlining the same expression keeps the three places visibly in sync. The risk is that someone later edits one copy and not the others. A test should confirm that the create, the attribute change and the existence check all resolve to the same path, for both a branded and an unbranded configuration.

The drive-mapping loop calls `Registry.CurrentUser.OpenSubKey("Network")`, which returns null when the key does not exist. The loop then dereferences that null result. I can iterate over an empty array when the key is null, so the loop body never runs and its own use of `oNetworkKeys.OpenSubKey` is never reached. `sDriveLetter` then stays `string.Empty`. What the caller does with an empty drive letter probably deserves a check.

For the cache-folder exclusion rule, `cacheFol.Remove(cacheFol.LastIndexOf(@"\"))` throws when there is no backslash, because `LastIndexOf` returns -1. I'll search for either '\\' or '/' and trim only when one is found. Otherwise the path is kept unchanged. Tests should cover a path with only forward slashes, a path with no separator at all, and a normal backslash path. The last of these must still be trimmed to its parent directory.